In the quality report, selecting a supplier's result row lists defect items for whatever year and month are set in the monthly filter, not for that row's own period. In the yearly view the month list is cleared, so the defect list comes up empty or wrong. Selecting a row should always show the defect items for the month and year that row belongs to.

When a row of gvqualityresult is selected, the handler takes findyear and findmonth from ddltimeyear.SelectedValue and ddlmonth.SelectedValue and passes them to bind_gvQualityList. That only works in the monthly view, where the filter matches the row. In the yearly view (rb1 switched, year picked in ddlfrequencyyear) the month dropdown is cleared, so findmonth has no real value and a row for September cannot show September's items. The selected row already holds its own period in the EYear and EMonth labels, which the handler can read the same way it reads SupplierID and LblSupplierName. I prefer that to forcing ddlmonth to some value or fixing up the filter state, because the row is the true source and that holds in both views. I trim the label text, as the old code trimmed the dropdown values.

For the test, I add an evaluation for month 8 next to the month-9 one, so the supplier has more than one month in the year. Then I switch to the yearly view, select the supplier in SmartGridView1, and select the result row whose argument contains Month=9. The test asserts that gvQualityList holds the "bent pins" item. The monthly-view steps before it stay unchanged.